When a MessageHandler is destroyed, its decoder thread keeps running and can take incoming command bytes meant for a live handler. A second controller connecting can also disturb the first. Commands over TCP should reach the current handler intact, and leaving play mode should shut down cleanly.

The example host ends the process with Environment.Exit because MessageHandler's decoder thread never stops. That points to the real fault. A destroyed handler probably leaves its thread reading from the shared queue, so bytes from a controller can land in a decoder nobody listens to. A second TcpClient may also take over or corrupt what the server reads from the first connection. The fix belongs in the components: MessageHandler stops its decoder when it is destroyed, and Server closes the port. The example can then destroy the MessageHandler object and run one frame instead of exiting the process.

The existing TCP test should pin both cases down. First it creates a MessageHandler, lets one frame pass, destroys it and lets another frame pass. Then it opens a second client next to the first and waits briefly so that connection is set up. After that, the 0xfe preamble and the LoadDancestep frame from the first client must still load the dance and set the timeline.